The persistent-data getter actions (the integer and float variants) now declare their result as a pure output, and the localized-string getter used by VariantButton has changed the same way. ScoreManager still passes the result variable as a by-reference argument, so it no longer matches the actions it calls. Every read of stored values in ScoreManager should use the output form instead: team points, reserved points, match points, points to win and win duration. Scoring and match flow should behave exactly as before, with each stored value landing in the same field it does today.

ScoreManager reads stored settings and scores through several getter action instances. Each handler declares a local_Access variable, fills in the key and collection strings from its string fields, and calls In on the action with local_Access passed by ref. It then copies local_Access into a field such as local_T2Pts_System_Int32, local_Points1_System_Int32, local_MyPts_System_Int32, local_PointsToWin_System_Int32 or local_PointWinDuration_System_Single, and branches on the action's Out flag. Most of these calls go to the integer getter. One, instance 269, goes to the float getter and writes the win duration.

These getters only ever write their result. They do not read it. A by-reference parameter wrongly suggests the action uses the caller's current value. It also lets the action leave the variable untouched without any complaint from the compiler. Declaring the parameter as out states the real contract and makes the compiler check that the action assigns it on every path. Once the actions take out, any call site that still passes ref no longer compiles, because C# requires the argument modifier to match the parameter exactly. That is why every call in this file has to change.

The alternative would be to keep ref on the actions and leave the callers alone. But this file is only one of several that use these actions. VariantButton also passes ref to the integer getter and to the NGUI localized-string getter, so it needs the same switch to out. Keeping an overload that accepts ref would double the surface for no benefit. The fix here is therefore mechanical: switch the modifier from ref to out on each GetPersistentDataInt and GetPersistentDataFloat call, and change nothing else.

I will keep the existing initializations of local_Access. With out they are redundant, since the callee must assign the value, but they are harmless. Removing them would widen the change without affecting behaviour. The multi-line calls at instances 264 and 269 need the same edit on their continuation lines. Each local_Access keeps its declared type, so the int and float calls still line up with their actions. The one real behavioural question is the missing-key path. Under ref, a getter that skipped assignment would have left the caller's 0 in place. Under out it must assign something on that path, probably the default passed as local_Value. I still need to confirm in the action code that this default is what a missing key returns, and that it matches what callers saw before.

Beyond this file, I have to find every other caller of the getters and of the localized-string action whose signatures changed, and update each one. Otherwise the project does not build. A project-wide search for the In call on these action types, followed by a full compile, is the quickest way to catch any I miss.

For tests, compiling is the first check. After that, a test should store known integer and float values under the team points, points-to-win and match-win-duration keys. It should then run the relevant ScoreManager handlers and assert that the matching fields hold exactly those values. A second case should read a key that does not exist and assert that the field ends up with the default value, not something left over. Both cases should also check that the Out branch is still taken as before.